The account (cari) UI test suite has no coverage for two screens reached from the account list: receipt-number allotment (fiş zimmetleme) and account reconciliation (mutabakat). We want tests that drive these forms the way a user would. For allotments, a reversed start/end range must be refused with a message, a valid range must be saved and listed, and a selected allotment must be deletable. For reconciliation, saving with no difference must be refused, and a real difference must be posted both to the customer's ledger and balance and to a chosen expense card. Without these tests, regressions in these money-affecting screens go unnoticed.

The test class already has helpers that drive the real forms. ChKartYap creates an account card through the UI and skips the work if the code already exists. ListedeSec opens the account list and selects a row, then returns the frm_chliste form so a test can fire its context-menu commands. Deger runs a scalar query and Mesajlar collects message-box texts. What the class lacks is any test reaching frm_chfiszimmet or frm_chmutabakat, and any way to create an income/expense card.

The reconciliation form needs an expense card in cmbgider. So I want a helper shaped like ChKartYap, called GgKartYap, that creates a gelir-gider card. It first checks tbl_ggmst for the gg_kod and returns early if the card exists, so tests can run in any order against a shared database. Otherwise it opens the form through MDI1.cmm_ggkyeni and fills cmbgrp, txtkod and txtad. It clears Mesajlar, clicks btnkaydet, and writes the messages and the status-bar text to kart.txt, the way the account helper probably does, so a failed save can be diagnosed. Inserting straight into tbl_ggmst would be quicker. But it skips whatever the form does on save and could leave the card out of the combo's data, so I go through the UI.

For allotment, I create CR030, open its allotment screen from the list, and press btnyeni. Then I enter 150 as start and 100 as end. The save must be refused with a message containing "Başlangıç ve Bitiş". Next I fix the end to 200 and fill txttesalan, since a recipient is probably required. After a second save, tbl_chfiszim must hold bitis 200 for that account and lv1 must show one row. Selecting that row and using cmmseczimsil must leave zero rows. I compare bitis as a string because I am not sure of the column type, and CStr works for both text and numbers.

For reconciliation, I make card CRVF1 in group "Vade Farkı" and account CR031, then open cmmhesapmuta. Saving right away, with no amount, must give "Geçersiz Fark". Then I choose the expense card by its name, set 250 and save again. Three things should hold. The account gets a tbl_chhrk row with islemtur 'Mutabakat' and borc 250. The account's bakiyech becomes 250. The expense card's alacak in tbl_gghrk sums to 250. Together these show the difference lands on both sides of the entry.

Some edge cases. I use fresh codes, CR030, CR031 and CRVF1, so these tests share no state with the others. Because the allotment test deletes its own row at the end, a rerun still expects exactly one list item. The reconciliation test does not clean up. A second run would hit the same account, where ChKartYap likely skips creation and balances add up, so I still need to check how the suite resets its database between runs. I also need to confirm the form's real control names and that cmbgider accepts a value set through Text.

Apart from this file, nothing else should need to change, as long as the forms expose these controls as Friend. The helper also assumes MDI1 has cmm_ggkyeni and tlmesaj, which I still need to check.